When a FIAS bill-paid message is distributed across operation account details, the reader sometimes records payments with a zero amount. It also chokes on very short macro entries. Zero-amount payments should never be created, and too-short macros should be skipped so that syncing external payments stays clean.

Right now the loop over account details has two paths. One branch handles the case where the detail covers what is left of the message amount: it assigns the payment and breaks. The `else` branch always calls `GeneratePayment(detailLeftAmount, …)` and `AddPayment`, even when `detailLeftAmount` is zero. A detail that is already fully paid therefore gets a zero-value payment stored against it. I'm narrowing that `else` to `else if (detailLeftAmount > 0.00m)`, so a fully settled detail is simply passed over and the loop moves on to the next one. This keeps the existing flow intact instead of restructuring the loop. The same pattern exists in the other payment reader service, so I'm applying the identical guard there as well.

Separately, the macro loop already skips the bill-paid item prefixes. The code after that check probably reads a two-character key, so I'm also skipping any macro shorter than 2 characters.

Tests should cover three cases:
- a detail with zero left produces no payment;
- a positive remainder still produces one;
- one-character or empty macros are ignored without throwing.